When a new booking's flight carries a seat fee, the shopping cart's price breakdown shows the wrong BASE amount. For a 5000 fare with a 300 seat charge, BASE should read 4700 and SEAT 300, so the two add back up to the fare. Today BASE comes out wrong, probably negative, because it ignores the total row that the cart drops. Customers see a breakdown that does not match what they pay. BASE should be the full fare total less the seats, with the seats listed on their own.

In the shopping cart view model, once a seat amount is known, the code finds the row whose AmountDecimal equals the sum of all PricingDetails, treats it as the total and removes it with RemoveAt. It then adds a BASE row whose amount is PricingDetails.Sum(...) minus the seat amount. That sum is taken after the removal, so the total is no longer part of it. In the simple case where the total is probably the only row, the sum is zero and BASE becomes minus the seat fee rather than the fare less the seats.

The fix is to compute the pricing total once, before anything is removed, and base BASE on that stored value. I keep the row-matching and RemoveAt logic as it is. Another option is to read the total from the row being removed, but that needs the lookup done twice or split apart. Taking the sum up front matches the comment's intent, that BASE is the total less the seats, and changes nothing else. The comment should say this too. The existing risk stays: if no row matches, IndexOf returns -1 and RemoveAt throws.

The test needs a new booking whose check-in journey has a ServiceCharge "SFEE" of 300, JourneyTotals.TotalAmount of 5000, PassengerTotals null, and FirstSectorInfo set from the first segment so the seat lookup runs. It waits until a SEAT row appears, clears FirstSectorInfo so other tests are not affected, and checks that the rows begin with BASE=4700 SEAT=300.